On the golden mode screen, the button for getting more attempts does nothing when tapped. Players who have used up their golden attempts have no way to buy more from this screen. Tapping it should open the board that sells extra attempts for the golden mode this screen plays. That board shows the diamond price for today's next purchase and how many have been bought today. A purchase should add an attempt and close the board. If the player is short of diamonds, the diamond offer should open instead and nothing should be charged.

Today GoldenCanvas only wires m_GoGoldenButton. It finds the GoldenModelBoard children under scrall/Root and registers for MAINMENUBACK in OnEnable. The AddGoldenNum method exists but has an empty body, and nothing calls it, so the add-attempts button on the screen is dead. The screen sends MODEMAINTAG 105 while it is shown, which corresponds to E_Golden5. That is the mode whose attempts need selling here.

I'll look up the AddGoldenButton and the GoldenBuyBoard child in Awake, next to the existing lookups. I'll add the listener in OnEnable and clear it in OnDisable, matching how m_GoGoldenButton is handled, so re-enabling the screen doesn't stack listeners. AddGoldenNum will activate the board and call its Refresh with EN_MODETYPE.E_Golden5. I'm hardcoding the mode rather than deriving it from the tag. The screen only ever sends 105 while it is shown, and a comment tying the two together is enough. The pricing logic probably belongs in GoldenBuyBoard itself: the escalating cost, today's buy count, deducting diamonds, adding the attempt, closing itself, and falling back to the diamond offer. I still need to check that Refresh handles all of that and that the board starts inactive in the prefab.

A test should open the golden screen with a known diamond balance. It should tap the add button and check the displayed cost for the first purchase, then buy. It should then assert that diamonds drop by that cost, that LoadGoldenTimes for E_Golden5 rises by one, and that the board closes. A second attempt with too few diamonds should show the incremented daily count and the higher price. Buying then should leave diamonds and attempts unchanged and open the diamond offer. No new exceptions should be logged.